The test harnesses duplicate the scripted-input logic. QuickHarness keeps its own button sets, cursor position and filter overrides, and these repeat what the shared scripted-input filter already does. I want one scripted input that every harness drives, so that cursor and button handling is defined and fixed in one place. Tests should set the cursor through that shared input.

Right now QuickHarness is itself a BaseInputFilter. It holds its own _down and _wasDown sets and a public Mouse field, and it overrides FilterIsDown, FilterWasDown and the int-axis FilterValue and FilterPrevValue so the cursor reads from Mouse. GuiHarness does the same kind of thing. ScriptedInput covers keys and axes but has no cursor, and it reads int axes from a dictionary. I am moving the cursor into ScriptedInput as a Mouse field that reads the same for both the current and the previous value. I am adding an overload of Next that takes InputButtonID values, so mouse buttons work as well as keys. Then QuickHarness owns a ScriptedInput exposed as Input, starting with the cursor at (-1, -1), and Frame calls Input.Next.

That means every test that touches h.Mouse has to change to h.Input.Mouse, in the developer-tools, editor and QuickGui tests. Composition fits better than inheritance here. Some widgets install their own filter, and the Inner hook on ScriptedInput lets that filter still adjust the buttons afterwards. The existing click and menu tests should keep passing: windows open at the cursor, and context menus sit under it.